In the tap game's road lanes, the first car a lane spawns never goes back to the car pool when it reaches the end of the road. Later cars are already returned on arrival. Over time the pool runs dry of that car. The first car should be returned on arrival just like the others.

In Road, the first car comes from CreateCar, which sends "Set" and then starts a LeanTween.moveLocalX to xdir with no completion handler. The cars spawned later by the other path attach an onComplete that calls poolCar.Enqueue(tran). A comment there even notes that the first car is never given back. So every lane leaks one pooled car. The simplest fix is to give the first tween the same onComplete that enqueues tran back into poolCar. That matches the existing path, and I don't need a separate cleanup sweep. The stale comment should then say the two paths behave alike.

The test resets the Engine, instantiates pool_car from the game6 prefab and runs GPool.Init. It takes the car at the head of the queue and builds a Road. It checks that the car has left the queue, then runs the engine for 1.5 seconds. The car should then be back in the queue, with no engine errors.